A private helper in this ProcessTracking presenter carries a misspelled name, GetSharedDocumnets. This is one of several typo'd method names across the presenters. It should read correctly so the code is easier to search and maintain, and behaviour must stay exactly the same.

In this presenter, when the page is not a postback, the load path calls GetSharedDocumnets and then GetUserColumns. That helper passes two lists to objView.SharedDocumentsBind: GetVacancyDocumentsList and GetSharedDocumentsList from objModel. Both are keyed by objView.CurrentIdentity.UserID. The only problem is the spelling of the name. Anyone searching for "Documents" misses the method, and the typo looks careless next to the corrected names in the other presenters, such as SaveCurrentUser, GetAdditionalTests and FillOrganizationalLevelsListDropDownList.

The method is private, so a rename should touch only its declaration and the one call site in the non-postback branch. It is not wired to any view event here, unlike the EnterpriseDesign handlers, but I still want a project-wide search for any reflection or string reference to the old name. The body stays as it is, including the UserID keying. No new test is needed; building and loading the page once, checking that both document lists still bind, is enough.